Template loading currently fails as a whole when any template file holds malformed XML. The parse exception escapes the loop and no templates get registered. I want a broken template file to be traced as a design-time error and skipped, so the remaining valid templates still load. A second catch path should also leave no stale, half-built template info behind.

Right now the loop over template files opens each file and loads an XDocument through XmlReaderUtil.CreateSafeXmlReader, then passes the document straight to CreateRawTemplateBuilder. Nothing catches an XmlException there, so one file with bad XML aborts the loop and stops every template after it. I want to wrap only the reader-and-load step in a try that catches XmlException and traces it through DiagnosticUtility.Designtime when ShouldTraceError is set, the same way the other catch block already traces errors. When the load fails, templateDoc stays null, so I only call CreateRawTemplateBuilder for a non-null document. A null builder already skips the registration branch.

I'm catching only XmlException, not every Exception. I/O or access failures are a different problem, and I'd rather not hide them here. In the later method, the general catch may leave templateBuilderInfo holding a value that was only partly built. Setting it to null inside that catch means callers see a clear failure. A test should put one malformed file among valid ones and check that the valid templates are still registered and the bad one is not.